Promoting a CTE to a temp table no longer lines up with the translation result type or the AST name API, so this part does not build. I want CTE promotion working again: the CTE's own plain name (for example "cte_orders") should produce "tmp_cte_orders", and everything else the result carries should pass through unchanged.

Among other steps, the promotion code today does these three things. It reads the CTE name with `GetName(NameFormat.Typical)`, falling back to `fallbackCteName`. It derives the wrapping temp table name unless `TempTableName` is set. It then builds a new `SnowflakeTranslationResult` with camelCase named arguments (`cte:`, `ewis:`, `tempTableStatement:` and so on). The result type probably has PascalCase positional parameters, including a `FinalStatement`, so those camelCase names do not bind. I'll pass `Cte`, `FinalStatement`, `Ewis`, `TempTableStatement`, `TempTableName`, `PreHookStatements` and `PostHookStatements` by their PascalCase names. `Cte` stays null so the query is not emitted twice. `FinalStatement` is set to null explicitly. Whether an incoming result can ever carry a final statement that this would drop still needs a look.

For the name, I'll use `NameFormat.Simple`. The temp table prefix should attach to the bare CTE name, and `Typical` may not exist in the current enum or may not give the plain name; I still need to confirm which.

Tests should check that "cte_orders" becomes "tmp_cte_orders" and that an explicit `TempTableName` wins. They should cover the fallback when `QueryName` is null and check that the returned `Cte` is null. They should also confirm that comments are kept and that Ewis and the pre and post hooks pass through unchanged.